Several public identifiers in the client code are misspelled: MessageCenter's addObsever, SoundManager's GenerateAndPlayAuidoSFX and GenerateAndPlayAuidoBGM, and PlayerData's randomSpeed, which holds the battle's random seed. Every call site has to copy the typos, and the wrong names mislead readers. They should be spelled correctly throughout.

In UIWelcome.EnterGame, the welcome screen registers OnEnterGame for protobuf_EnterGame through MessageCenter.addObsever. Then it sends C2SEnterGame. The method keeps its behaviour. It only needs to call the correctly spelled addObserver once MessageCenter's method is renamed. I prefer a plain rename to adding a correctly named wrapper beside the old one. A wrapper would leave two names for one thing, and the old name has no use outside this client.

The rename has to land everywhere in one go, or the project stops compiling. That includes GameLogicManager, UISelectRole, UIStore, UIStoreDialog, RankListController, UITitle and the NetworkTests cases. The same sweep covers the SoundManager calls in SkillManager and SoundTrigger, and PlayerData.randomSpeed becomes randomSeed in UITitle. Its stale mention in UITitle's comment also goes. Remaining files probably still need a grep for the old spellings. The existing test with two handlers on protobuf_EnterLobby should keep proving that both handlers receive each frame under the new name.